In the triangulation and object-creation dispatch code, the out-variable that collects the B-rep indices from Help.GetBrepIndices and Help.SortInstancesBasedOnType is called `ints` in four places. Next to well-named siblings like `sweptDiskSolidIndices` and `triMeshInstances`, the name says nothing about what the list holds. That makes the batching and worker-dispatch logic harder to follow and review. I'd like these locals to have descriptive names that make their meaning obvious, with no change in behaviour: same batching, same thresholds, same workers getting the same lists.

There are four spots where a helper fills a list of B-rep element indices and hands it to a worker pool. In each one the list comes back as an out variable named `ints`. The first spot calls Help.GetBrepIndices and slices the list into chunks of `batch`. `batch` is TRIANGULATION_SET, or TRIANGULATION_SET / 5 when the count is below TRIANGULATION_SET, and each chunk goes to Help.TriangulationWorker. The second spot also calls GetBrepIndices. It sends the whole list to one worker when it has fewer than 10 items, and otherwise splits it with DivideInto(…, 4). The third and fourth spots call Help.SortInstancesBasedOnType and feed Help.ObjectCreationWorker. Inside the `Batches` loop, the third spot sends the whole list to one worker. On `SmallList`, the fourth spot handles it the same way as the second spot.

There is no functional bug here. The need is readability. Each call returns two or three lists, and the others, `sweptDiskSolidIndices` and `triMeshInstances`, are already named for their contents. `ints` only gives the element type. Someone reading the batching arithmetic has to jump to the helper's signature to learn that this is the B-rep bucket. `brepIndices` mirrors the GetBrepIndices name and the `…Indices` pattern of its sibling, so I'll use that.

I'm choosing a plain local rename over anything bigger. The four blocks clearly share a shape: get the indices, then batch them, split them into about four parts, or hand them whole to a worker. Pulling that into a shared helper is tempting, but it would change structure in code that dispatches threaded work, and the goal here is purely naming. Renaming the parameters of the helpers themselves is a different question. If their out parameters are still called something generic, that needs a separate look, and it doesn't affect callers because these are positional out arguments.

Every occurrence inside each scope has to change together, or the code won't compile. That covers the declaration in the out argument, the `.Count` checks, the loop bounds, the indexer `brepIndices[j + i]`, the direct Pool.Execute argument, and the DivideInto argument. Each `out List<int>` declaration scopes to its own block, so reusing the same new name in the `foreach` body and in the `else` branch creates no conflict, just as `ints` didn't. I also need to confirm that no existing local or field called `brepIndices` is in scope in any of these methods. If one were, shadowing or a compile error would show up. The compiler will catch that, but it's worth checking.

The edge cases are the existing ones, and they stay intact. An empty list skips dispatch in the `> 0` guarded spots. In the first spot an empty list simply never enters the `for` loop. The `< 10` threshold and the `TRIANGULATION_SET / 5` fallback remain as they are. The inner loop's `j + i < Count` bound still guards the final partial chunk.

Since behaviour must not change, any test should pin down the dispatch pattern rather than the name. For a given set of items it should check the same number of TriangulationWorker and ObjectCreationWorker submissions with the same contents. That means a count just under and just over 10 in the small-list paths, and a count below and above TRIANGULATION_SET in the batched path. If no such test exists, a successful build plus a run over a representative model confirming identical output is the practical check.